The private helper in the panel widget code that nearly every action calls afterwards is named as if it only updates the window title. It is called after showing the panel, after adding or deleting questions, before status messages and after resizing, and it switches on the current page index like the other refresh routines. The name misleads anyone reading these call sites or the comments that mention it. Please give it a name that says it refreshes the current page, and keep the comments that mention it accurate. Behaviour must not change.

Right now the helper `UpdateTitle` begins by returning when `_panelPage` is null. The summary on the page-index field says it switches on that index, alongside `UpdateSelectionStatus` and `RefreshOverlays`. It runs in many places: after the panel is shown near a handle or for its owner window, in `ShowStatus` before the export notice, after a question is added or deleted, after the licence gate passes, and after the panel is resized. Because it is called after most changes to the panel's state, it works as the general "bring the current page up to date" step, not only as a title setter.

That is the problem. The name makes each call site look as if it only touches the title. A reader could wonder why deleting questions calls for a title update, or could skip it when adding a new action. The comment in the requests branch adds to this. It says that on the requests page the selection text replaces the sheet title that the helper set just before. So setting the title is one part of what the helper does, and the page-dependent work around it probably goes further than that.

I'll rename it to `RefreshPage`, which is plain and matches `RefreshOverlays`. I'm not splitting the method into a title part and a content part. That would change behaviour and call ordering, and the ordering matters: `ShowStatus` refreshes before it posts its notice, and the requests branch depends on the title already having been set. Leaving the helper as it is and adding a doc comment to explain it would keep the misleading name at every call site, so a rename is the better fix.

Along with the declaration and every call, I need to update the two comments that mention the old name: the summary on the page-index field and the note in the requests branch. The method is private, so callers outside this class should not exist. I should still search the project for the old name in strings or other comments, in case something refers to it by text. The other changed files probably contain unrelated edits, but they need a quick look to confirm none depends on this name.

No behaviour changes, so nothing new needs a test of its own. Any existing tests around the panel should still pin the same things: after adding a question, deleting questions, resizing, or showing the panel, the panel shows the right title and content for the current page index. The requests page should still end with the selection status text instead of the sheet title. When `_panelPage` is null, the refresh should do nothing and not throw.